When a scanned book's title is split into title and subtitle, the subtitle comes out wrong, for example "Dune : Book One". Separately, if copying the cover into the cover folder fails, the original cover file is deleted anyway and the book loses its image. Both should be correct.

In the split-title branch, the subtitle is cut from the raw string `s` by removing `book.Title.Length + 1` characters. The title has probably been trimmed or otherwise changed by then, so its length can differ from `values[0]`, the first part of the split. When that happens the cut lands in the wrong place and part of the separator stays in the subtitle. I will measure from `values[0].Length` so the cut always falls just after the first separator, and the existing comment's arithmetic then holds.

For covers, the catch after a failed copy deletes `oldpath` whenever it exists, even though `LargeImage` still points at it. I will delete only when `sbook.LargeImage == newpath`, which means the copy worked and only the delete failed. The test sets `CoverFolder` to a directory that does not exist. It should check that the title is "Dune", the subtitle is "Book One", the cover file still exists, and `FrontCoverLocation` equals it.